The "IMPUESTO CALCULADO ( … % )" label in B27 shows the effective tax rate as a fraction. A 10% rate appears as "0.10 %". Every monthly sheet should show the rate as a real percentage, rounded to two decimals, so users don't misread the tax burden.

In this file, B27 builds its text from DECIMAL(D27/D26,2), which is tax over base. That ratio is a fraction, yet the text puts a literal " % )" after it, so the label understates the rate a hundredfold. SI.ERROR catches a zero D26 and shows 0. I'll scale the ratio by 100 inside DECIMAL, so the rounding to two decimals applies to the percentage itself. A cell number format would not help, because the value is joined into a text string and the string's literal " % " would stay.

Each monthly variant builds the same label over its own column: C, E, F, G, I, J, K, L, M and N. They all need the same fix, and comments that call the result a fraction must be updated. A zero base still yields 0 through SI.ERROR. A test should check that a base of 1000 with tax of 100 shows "10.00" before " % )", and a zero base shows 0.